The configuration editors in the TPO.Config library have short, meaningless names like q, o, s and r, and the device config classes that build their access and command groups refer to them that way. Readers cannot tell a text field from a password field or a bounded number field without opening each type. Worse, the same kind of editor appears under different letters in different places. The editors should carry descriptive names, and every config item should build exactly the same groups and limits as it does today.

In InitProt, the access group gets four editors: q(0L, 17L) for the ID/password string, o(0L, 0x3FFFL) for the DLMS address, and s(0L, 8L) twice, for the admin and user passwords. The command group then uses o(0L, 255L) and an r list filled through AddItem with the CMDDI_LOCAL_WRITE constants. The letters are inconsistent across the project. The list editor is r here but w in the dlms_vers files, and the text editor is q here but z elsewhere, with a bounded numeric one called ai. That makes cross-file reading error-prone. I'm giving the types names that say what they edit: TextEditor, NumbLimitEditor, CPasswordEditor and ListEditor, plus NumberEditor and FlagListEditor for the n and v uses elsewhere. I could add aliases and leave the old names in place, but that keeps two vocabularies alive, so I'd rather rename outright.

This is a pure rename. The constructor arguments, the order of the AddEditor calls and the returned IDs passed to CreateACSESSGroup stay as they are, and so does each AddItem entry. The one risk is mapping a letter to the wrong type. For example, s must become the password editor rather than the text editor, or the password fields would lose masking. Every project file that names these types has to follow in the same pass: the shared InitGeneral helper, the dlms_vers_v1/v3 items, and the v2 modem parameters. A check should confirm that each config item still produces the same editor kinds, bounds and list items, in the same order.